The wing enhancement UI test checks the server reply, the new wing name and the updated stats, but it never checks that the player sees a floating tip after a successful level-up. A missing or wrong level-up message would go unnoticed, so the test should confirm that this feedback appears.

Today the test clicks UI_Btn01 in the strengthen panel and waits for the server to answer with 1803 CmdWingEnhanceRes, with the wing at level 1. It then waits for Lab_WingName to read "Wings of Valor+1" and asserts the new basic property value of 350 and the item count of 0/2. Nothing checks the transient tip the client probably shows through gmtipslabel(Clone). I'll add a game.Screen wait for a gmtipslabel(Clone) label starting with "The wing rises a level!". I'm leaving the closing quote off so the match works as a prefix, in case the message continues after that text.

I'll use a Screen wait rather than an Assert.Contains on the saved screen, because the tip may appear a moment after the name label updates. It also fades, so it needs to be caught right after the enhancement, before the test moves on. The magic book decomposition test needs the same kind of check for its "Elements +5" tip, so both tests handle these tips the same way.